GetCallCenterSettings accepts a CancellationToken but ignores it. If the hub never pushes "OnGetSettings" back, the caller waits forever and cannot cancel. Cancelling the token should stop both the outgoing request and the wait for the reply, so callers can time out or abort cleanly.

Right now GetCallCenterSettings sets _setting to a new TaskCompletionSource before sending. It then calls Connection.SendAsync without the token and awaits _setting.Task. The doc comment even says the token goes to neither the send nor the wait. The only way out of the await is the "OnGetSettings" handler setting a result, or the send throwing. A lost or slow reply therefore hangs the caller indefinitely. I'll pass the token to SendAsync and register a callback on the token that calls TrySetCanceled. Wrapping the registration in a using disposes it once the await finishes.

I capture the source in a local, pending, before sending. Another call could replace _setting while this one waits, and the callback must cancel only this call's source, not a newer one. TrySetCanceled, rather than SetCanceled, avoids a throw if the handler sets the result in the same moment. If the token is already cancelled, Register runs the callback right away. The resulting cancellation exception lands in the existing catch, the same as a send failure. I'll update the doc comment and the inline comment to match.

A test should cover three cases. A cancelled token with no hub reply should end the call promptly through the catch path. A reply that arrives before cancellation should still fill res.value. A cancellation that arrives after the reply should not affect the result.